When a SpawnAroundLocalPos object sits anywhere other than its parent's origin, its spawned hurdles end up displaced by the object's own position. Hurdles should be laid out around the object itself, spanning its mesh height, wherever the object is placed.

Right now Start builds the starting point c from transform.localPosition, minus half of _meshBounds.size.y, and stops at transform.localPosition.y plus half the height. localPosition is expressed in the parent's space. The spawned hurdles are children of the spawner, which the test checks through their parent. So their localPosition is probably read relative to the spawner itself, and the spawner's own offset is added a second time. The old test hid this by placing the spawner at x and z of zero and accepting y values of 0.5 to 2.5 for a spawner at y 2.

I'll make the range purely local: start at y equal to minus half the mesh height, with x and z at zero, and stop at plus half. I won't convert world or parent positions, because children already inherit the transform. The loop guard stays as it is, so a gap that is not positive still never ends the loop. The test should use a spawner with nonzero x, y and z, and pin the hurdle y values to -1.5, -0.5 and 0.5. It should keep the radius-2 check on x and z and the parent check.